The FTP fetch step is only tested with a file inside a subfolder of the server. A fetch of a file named with no folder at all, sitting at the server root, has no coverage. It should be pinned down so that regressions in path handling get caught.

Today the FTP test fixture creates a served directory with a pub subfolder holding hello.txt, starts the Python stub FTP server on that served directory, and the only fetch test asks for "pub\\hello.txt". It then checks that the dest folder gets hello.txt with the same content. The fetch code probably splits the remote name on the backslash to find a directory and a file name. A name with no separator at all could take a different branch, for example an empty directory or a failed split, and nothing exercises that case yet.

I'll seed a second file, top.txt, directly in the served root from the fixture constructor. That way it exists for every test without touching the existing pub layout. The new test fetches "top.txt" through the same Fetch helper and asserts that dest/top.txt holds exactly "top of the server\r\n". It uses CRLF like the other file, so a mangled line ending would show up. If the test fails, the step's handling of root-level names still needs a look.